The mean lunar radius is typed out as a bare literal in many places (1.7374e6, 1_737_400), and the moon's spin rate is likewise hardcoded. These copies can drift apart and are hard to audit. The radius and spin rate should each come from a single shared definition.

In this catalog, two methods hardcode 1.7374e6. One is the horizon test, which adds the angle between the low sphere (1.7344e6) and the mean sphere to the horizon dip. The other scales each feature's direction to place its centre for the angular-diameter pick. The same literal, or 1_737_400, recurs in flight data, CubeSphere meshing and splitting, plan review and orbit setup. The spin rate 2.6616995272150692e-6 is spelled out in orbit setup. I'll route every mean-radius use through MoonFrame.Radius and the spin through MoonSpin.Rate, so a change lands everywhere at once.

The 1.7344e6 low-sphere radius stays a literal here, since it is a different quantity. I probably need to check that MoonFrame.Radius equals 1.7374e6 exactly, so results don't shift. The Math.Min clamp keeps the Acos argument valid if the radius ever drops below the low sphere. A test should check the constant's value and that horizon and feature-pick results are unchanged.